The two completion handlers that LabelCtrl's fade animations call have vague names, setTextNull and setTextNull2. They do not say what each one resets: the first clears an InputField on the parent, the second blanks the label itself. I want names that describe that behaviour, so readers stop mixing them up. Runtime behaviour must not change.

playFadeAnimation and playFadeAnimation2 both fade the Text component to zero with DOFade over 0.2 seconds, looping four times with linear easing. Each then calls a private helper through a lambda passed to OnComplete. The first helper works on an InputField that it expects on the Text's direct parent; its own comment warns it throws if that parent has none. The second sets the label's own text to empty and its color to black. The names "setTextNull" and "setTextNull2" hide that difference, so I am naming them clearInputField and clearLabel.

Both methods are parameterless and return void, so they fit TweenCallback directly. I can pass the method groups instead of the `() => ...` lambdas, which is tidier and behaves the same. The methods are private, so nothing outside the class can reference the old names, and no other file needs to change. There is no new logic to test. It is enough to check that each animation still ends by clearing the right target, and that clearLabel still leaves the label empty and black.